The ServiceStatusShort message in the DeployTask section has the same lookup key as ServiceStatus. A translation entered for either one replaces both. Translators cannot give the short failure message its own wording. Each text should be translatable on its own.

Right now ServiceStatus and ServiceStatusShort both use the key "ServiceStatus" in the DeployTask section. Their doc comments say so openly: the translation table can hold only one wording for the two, and any translation for that key also replaces the ServiceStatusShort default. The short text has its own default, "HostJob[{0}]: Installation of Ralnetro Anti-Malware to {1} failed.", but a localized build never shows it. Whatever is entered for the shared key wins.

I'll give ServiceStatusShort its own key, "ServiceStatusShort", and delete the two comments, since they describe the collision I'm removing. The other way out would be to fold the two messages into one, but the short text is a separate failure message with {0} and {1} placeholders, so it needs its own entry. Existing translation files probably hold one "ServiceStatus" entry whose wording the short message has been reusing. That entry should now serve ServiceStatus alone, and translators need to know about the new key. A test should check that the two strings resolve independently and that keys in the DeployTask section are unique.